When an administrator shuts down an ordinary user's session, the user lands on the admin message page and is told they are not authorized to visit it. They should instead be told that the administrator shut their session down, so they understand what happened.

Inside the lock on Application["SICLock"], the page picks one of three messages. A blocked application comes first. Otherwise, if Session["AdminAuthorized"] is null, it shows the "not authorized" text, and only in the remaining case does it say the session was shut down. An ordinary crew member never has AdminAuthorized set. So when their session is redirected here during a shutdown, the null check catches them and they get the wrong message. The shutdown text is effectively reachable only by admins.

I'll narrow the "not authorized" branch so it doesn't apply when this session's entry in the SessionInfoCollection, looked up by Session.SessionID, has Status equal to SessionStatus.ShutdownInProgress. In that case the page falls through to the shutdown message. Giving shut-down sessions a fake admin flag would be wrong, and keeping the branch order means blocking still wins. One thing to check: the indexer needs to return an entry for every session that can reach this page. If it returns null for an unknown ID, this would fail. A test should shut down a crew session with a zero timeout, load a page twice, and assert the user ends on AdminMessage.aspx with "Your session has been shutdown by Administrator."